When a trustee is already in every available contact list, the contact-list picker table in the client scheme dialogs shows a blank or default empty state. It should show our explanatory message saying no contact lists were found because the trustee is already in all of them.

This form builds an FAServerTable<Response> by hand. It passes the empty-state message under the parameter name "NoRecordsText". The other dialogs being fixed alongside this one show the same kind of slip: one passed "ReloadFunc" where the table expects "ServerData". So I expect FAServerTable probably exposes the empty-state text as "NoRecordsFoundText", and the name we pass is never bound. Depending on how the component handles unknown parameters, that either throws at render or silently drops the text. Either way the message never reaches the user. I still need to confirm the exact property name on FAServerTable.

The fix is to pass the text under the name the component declares. I keep the same sequence number and the same message text. I considered adding a "NoRecordsText" alias on the table, but that spreads the naming drift. Other hand-built FAServerTable usages should get the same check. A render test should open the dialog with an empty result set and confirm that this message appears.